When a sensor spreadsheet has columns of different lengths, import fails on the blank cells below the shorter column. A failed read also leaves a hidden Excel process running. Blank cells should be skipped, and Excel should always shut down after a read, whether it succeeds or fails.

The reading loop puts row 0 of each column into sensorData.mUnitName and passes every other cell to Double.Parse. A blank cell under a shorter column comes back as a null val. Double.Parse(null) throws, so a ragged sheet aborts the import. When that happens, excelWorkbook.Close and excelApp.Quit never run, because they sit at the end of the try block. The finally block only calls ReleaseObject on the two objects. Excel stays open in the background. I add a null check before calling addValue, so blank cells are skipped and that column simply ends up with fewer values.

For cleanup, I move the Close and Quit calls into the finally block, ahead of ReleaseObject. Catching the parse error alone would not be enough, because any other exception would still leave Excel running. Both calls get null guards, since the workbook or the app may never have been created if opening failed. Tests should cover a ragged sheet, checking the value count for each column. They should also cover a non-numeric cell, checking that the exception still propagates and that no Excel process is left afterward.